The machines-using report (MMSGetMachinesUsingReportData) for several machines with the MMSLoginKindRecord model leaves out some logins. A login that starts inside the requested StartDate–EndDate window but ends after it does not appear under its machine. The single-machine form of the report already counts such a login. The multi-machine form should list it under its machine as well, next to the logins that fall fully inside the window. Otherwise usage that runs past the end of the window is quietly missing from the report. Logins that start after the window should still be left out.

The existing test for this report builds three machines and four login records. LOG_1, LOG_2 and LOG_3 each start and end on one day in early March, and LOG_Late is in May. The request asks about MCH_1 and MCH_2 for a window from 2024/03/01-00:00 to 2024/03/31-00:00. It expects MCH_1 with LOG_1 and MCH_2 with LOG_2. That test never has a record that crosses the window's end, so the boundary rule of the multi-machine path is untested. My reading is that this path probably requires the end time to fall inside the window too, and so drops a login that runs over the EndDate. The test comment's "as for one machine" means the single-machine path already keeps it, and the two paths should agree.

The fix belongs in the product code's time filter. There I want the multi-machine path to use the same rule as the single-machine path, not a second, slightly different comparison. The extra case I add is LOG_Over on MCH_2. It starts at 2024/03/30-22:00, inside the window, and ends at 2024/04/01-06:00, after the EndDate. The expected tree then becomes MCH_1(LOG_1), MCH_2(LOG_2,LOG_Over). LOG_Late still has to stay out, which shows the rule is not simply "anything that ends later". I list the LOG_Over relationship before the others in the data, so the expected order LOG_2 then LOG_Over cannot come from the relationships' insertion order. It could come from the order of the login objects, where LOG_Over comes after LOG_2, or from however the report sorts children, probably by UID or start time, and both happen to agree here. This test does not decide a login that starts before the window and ends inside it, so I leave that case alone rather than imply a rule for it.

There is a second change to this test file. The shared WriteData fixture's USR_anna gets an empty IMMSUser interface, matching the other test files that set up login users. User handling now probably expects login users to carry IMMSUser, for example to find users or check the lock state in an MMS session. Without that interface, fixtures in this file could behave differently from real users. That is worth confirming against the user-lookup code.

The test should pin down three things: a login that starts in the window and ends after it is reported under the right machine, the fully-inside logins stay where they were, and a login entirely after the window is still excluded.